The DeleteSelectedCells helper, which clears the editable, non-boolean cells in a DataGridView selection, uses cryptic local names (ogr, ssc). These make it hard to read and maintain. It should read clearly while keeping exactly the same behaviour.

DeleteSelectedCells takes dg.SelectedCells and walks it by index. For each cell that is not ReadOnly and whose ValueType is not System.Boolean, it sets Value to an empty string. The logic is fine, but the locals ogr and ssc say nothing about what they hold. It is unclear what they abbreviate. A reader has to work out from the types that one is the selection and the other a single cell. This is part of a wider naming cleanup across the codebase, where magic numbers and odd identifiers are being replaced with meaningful ones.

I rename ogr to selectedCells and ssc to cell, and I change nothing else. I keep the index loop, the ReadOnly check, the Type.GetType("System.Boolean") comparison and the empty-string assignment as they are. Rewriting the type check or switching to foreach would be a behaviour question, not a readability one, so it belongs in a separate change. The names are local, so no callers need updating. An existing or quick test should still show the same result after the rename: read-only and boolean cells stay untouched, and other selected cells become "".